Switching the facility's evacuation mode from Site options does not work: the controller's redirects to the evacuation confirmation page, which use the typed lambda form, do not resolve. Admins need to ask for confirmation, confirm, and see the saved mode.

The site options controller sends the user to EvacuationConfirmation in two places. The first is when ButtonSubmitEvacuation is posted, with showSureQuestion "true". The second is after saving, with "false", so the page reloads without asking again. Both calls use a RedirectToAction overload that takes a lambda over the controller, and both pass an encrypted query string built with the logged user's salt. That overload is probably an extension method on the controller rather than an instance method. Extension methods only bind through an explicit receiver, so the bare call inside the class does not resolve to it.

The smallest fix is to call both with this., not to change the redirect to a string-based one. That keeps the typed action reference, and the encrypted parameters stay as they are. Both call sites need the change. Tests should pin down the round trip: asking, confirming on and off, and the page text for each mode. They should also check that confirming twice leaves each active patient on the waiting list once, marked as an evacuation patient.